The main menu's sound-setting code in MainMenuManager is harder to read than it should be. Start and SoundConfig call their helpers through a redundant local alias of `this`, and getSoundConfig turns the stored integer into a bool through two chained ternaries. I want these simplified to plain, idiomatic C#. The stored preference must still override audioEnable on every menu load, and the toggle order (flag, icon, save, apply) must stay the same.

In Start and SoundConfig, the code copies `this` into a local `menuFunc` and calls changeSoundConfigIcon, saveSoundConfig, applySoundConfig and getSoundConfig through it. That alias adds nothing. Start also parks the result of getSoundConfig in a temporary before assigning it to mainManager.audioEnable. getSoundConfig reads the "SOUND_ENABLED" int with a default of 1, maps it to 0 or 1 with one ternary, then maps that to false or true with another. The net effect is "true unless the value is 0", so I return `soundConfig != 0` directly and keep the Debug.Log as it is.

I keep the order of operations exactly as it is, because the comments depend on it. In Start, the persisted value is assigned to audioEnable before the icon and audio are updated, so the stored setting wins. In SoundConfig, the flag is flipped first, and the icon, save and apply calls all read the new value. I leave the method signatures and virtual modifiers alone, so subclasses and any UI bindings to SoundConfig are unaffected.

Other classes get the same kind of tidy-up, with temporaries inlined and redundant ternaries dropped. The checks worth making are edge cases. A missing key still means enabled. A stored value of 0 means disabled. Any nonzero value, including ones other than 1, still counts as enabled. A test should pin down this mapping and check that toggling twice restores both the flag and the saved preference.